When a cat is kept on this device with fewer meals than the server has recorded for it, syncing at startup should leave the local meal count equal to the server's count. Right now the counts do not end up matching, so the cat's feeding progress is wrong after restoring.

During cat sync in MainManager, when the server's eatNum is greater than the local row's state02, the code calls AddDataState for the Eat status. That method probably adds to the stored value rather than replacing it. So a local count of 2 combined with a server count of 5 would not land on 5. I could keep AddDataState and pass the difference, eatNum minus state02. But the intent is "take the server's count", and UpdateDataState already sets the value directly a few lines later for the scale. Using UpdateDataState here is clearer and cannot drift. The guard stays as it is, so equal or lower server counts leave the local value alone.

Nearby, when no local row exists, the code inserts a waiting row with scale but then calls SendGetCatData with 0 in that slot. I'll pass scale there too, so the request matches the row it just created.

The test should cover the round trip. In the first session, insert cat 1 with 5 meals and pause so the status is uploaded. In the second session, insert the same cat with 2 meals, wait, and assert that state02 is 5.